When an input CSV cell is quoted and contains a comma, such as "N18,4", the "rows" report comes out broken. The value is written back without quotes, so it splits into two cells and that row gets more columns than the others. Every row of the report should keep the same number of columns, and a cell holding a comma or a quote should read back as the same single value. Downstream readers of the report rely on this. The batch grouper test for that report should cover the case.

In the reporting module, the loop that builds a report line appends each value with `sb.Append(json[j])`, so the value goes out raw. The header loop does the same with `Header[i]`. A client cell that the input reader unquoted to `N18,4` therefore becomes two cells in res_rows.csv. The sort step's temp-file writer already quotes a cell when it holds a comma or a quote and doubles any quotes inside it. That logic is written inline there.

Rather than copy the inline expression a second and third time, I'll lift it into one static helper on the reporting module. The sort writer, the value loop and the header loop will all call it, so the three places cannot drift apart. Values with no comma or quote come back unchanged, so ordinary output stays byte-for-byte the same. A value that holds only a quote still gets wrapped, with its quotes doubled. That keeps a stray quote from confusing a reader later. Header cells can in principle carry commas too, so I'll guard them the same way.

For the test, I'll change E002's fifth input field to a quoted `"N18,4"`. Splitting report lines with `l.Split(',')` would now be wrong, so the test will parse them with `CsvReader.SplitText`, passing a comma separator, a double-quote quote character and `true`. The test should check that all three rows still have 10 cells and that `rows[2][5]` is `N18,4`, which is the fifth cell after RowNo. The existing check on the last column stays as it is, and the run should still report "Processed 2 records".